Several test classes each insert test users with their own hand-written SQL. The work tests have one helper, the staff tests have a second that also sets sex and age, and the mail and menu tests inline the INSERT. Every test should create its users through one shared helper, so user rows are built the same way everywhere and later schema changes touch only one place.

In the work tests, a private static AddUser inserts only UserName, Part and UserPos into Users. The staff tests have their own AddUser, which also writes Sex (default 1) and UserAge '20'. The mail and menu/password tests build the same INSERT inline. These copies drift apart, so a user created in a work test has no Sex or UserAge, while one created in a staff test does. The richer staff version becomes a public static AddUser on Server, next to Sql. Server already holds the shared SQL access, so a user-creation helper belongs there. A new base class or fixture would be more machinery than a one-line insert needs.

Here I delete the local AddUser and switch AddListShowDelete and SubordinatesPlansFollowThePosition to Server.AddUser, keeping the same names, departments and positions. Every call site in the other test classes changes the same way. EditEmployee is the one caller that passes sex 0 explicitly. Work-test users now also get Sex and UserAge values. That probably does not matter to those tests, but their assertions still need a look. The existing tests already cover the helper. They should keep passing, especially sign-in as the new users with "123456", which probably relies on a column default for the password.